The collection helper `CollectionOps.yR` is used across the layout code to test whether a collection is null or empty, but its name says nothing about what it does. Every call site is hard to read. Callers should name what the check means, so the label-distribution and routing code can be understood at a glance.

In the label handling here, `U2Vl[edge]` gives a list of `EQJ` labels. The code skips an edge when that list is null or when `CollectionOps.yR` reports it as having nothing in it. The same helper runs through many other files: substructure restore, clustering, segment creation, and the work-list loops that drain `pending` or `linkedList`. Its name hides its meaning. In one place a comment even has to spell out "the CollectionOps.yR test", which shows the name is not carrying its weight.

I want a rename to `IsNullOrEmpty`, a name that matches the .NET convention, and nothing more. I won't inline `Count == 0` checks at each call site. That would copy the null handling around and change nothing for the better. The explicit `labels == null ||` guards are now redundant, but I'll leave them so that behavior is plainly unchanged. The rename has to reach every caller, including the generic and non-generic forms, the fully qualified `W3.CollectionOps` uses in other namespaces, and that comment. Tests only need to confirm that the build succeeds and that layouts come out the same.